Debug logging throughout the codebase goes through a logging class whose name, DordaNix, gives no hint of its purpose. Call sites in decoding, cloud, device and recording code should use a clearly named log helper, so readers can recognise logging calls and maintain them easily.

In this file, the child-stream decode path calls objFFmpegConverters.StreamToYUVUsingLock. When that call returns false, it writes a debug log through CynoNia.Model.Log.DordaNix.WriteDebugLog using result code 1, the _nFFmpegAndD3DDebugLog filter, the text "Child decode failed" and sErrorCodeLine, then returns false. The logging works; the problem is the class name, which is unclear. I am moving every caller to CynoNia.Model.Log.LogHelper and leaving the arguments, filters and control flow exactly as they are, so nothing changes at runtime.

The same rename has to reach every call site. Some use the fully qualified name, some use a short DordaNix reference, and some use a static using directive, which also has to point at LogHelper. Keeping DordaNix as an alias would ease the migration but would leave two names for one thing, so I am replacing it outright. The useful check is the build: any remaining DordaNix reference fails to compile, and log output should stay unchanged.